In the cédula login path of the authorization view model, the local variable that holds the extension looked up for the user's ID number is named "extensionBarril". That name suggests a specific extension. The value is really whichever extension is found for the entered cédula, so the name misleads readers. It should be renamed to describe what it holds, with no change in behavior.

When UsuarioCi is entered and a month and year are selected, the code asks Constantes.Constantes.AG.Extensiones.ExtensionBuscada for the extension matching that cédula. It keeps the result in a local called extensionBarril. It then passes that local to _AutenService.ValidarExtensionPorCedula and, when CodExtension is not 0 and ValidarCamposCi passes, to LoginTipoUsuario together with UsuarioCi and the generic password placeholder. The value is whatever extension was found, not a specific "barril" one. The current name hides that and could lead someone to treat this path as a special case.

I'll rename the local to extensionBuscada so it matches the method that produces it. Both uses inside this block have to be updated, and nothing else here changes. The variable is local, so nothing outside the block depends on its name. No other changes are needed elsewhere, since the old name has no references outside this block. No new test is needed. Existing login tests should pass unchanged, since the same value flows to the same two calls.